With the PolyBoolean boolean mode, merging a region whose opening covers its whole boundary (self-merged, it has no vertices left) with another region does not give the right result. That region should count as empty, so the merge returns just the other region.

A new PolyBooleanRegion starts with inverted bounds: Min at Double.MaxValue and Max at Double.MinValue, so the first vertex sets both. A region that has no vertices keeps those values. AdjustBoundsByRegion then checks both corners against both bounds, as its comment says. For such a region, Min.X is greater than BoundsMax.X and Max.X is less than BoundsMin.X, so the shared bounds stretch out to the extremes of double. That probably ruins any later scaling or snapping. The region's Polygons list is probably also never set when nothing is added, so code that walks it could fail.

I make AdjustBoundsByRegion return early when Min.X > Max.X. That is exactly the "no vertices" state. Because the test is strict, a region with a single vertex (Min equal to Max) still counts toward the bounds. I prefer this to filtering empty regions at each caller, because the bounds method is where the inverted state does harm. I also set Polygons to an empty list in the constructor. The test switches RegionBoolean.Mode to PolyBoolean and restores the previous mode in a finally block. It merges a 2×2 square, whose reversed 4×4 opening covers it entirely, with another 2×2 square using Or and self-merge. It expects an area of 4, that is, only b survives.